The generated feature-section classes wrap each field access in explicit casts, such as AcpListField, AcpFrequencyField, AcpField<int>, AcpFieldX<int, string> or AcpRangeField<int, string>. This happens even where the field's own declared type probably already exposes the member. The casts make the wrapper properties and dependency wiring hard to read. A cast to the wrong type also fails only at run time. We want these accessors to use the fields directly, so the compiler checks every member. Behaviour must stay exactly as it is today. This matters because the same pattern repeats across many sections.

In the factory overrides section, every wrapper property routes through a cast before touching the field. Value goes through AcpField<int>, and UIValue through AcpFieldX<int, string>. Min, Max and StepSize on the frequency field go through AcpRangeField<int, string>. The flag properties cast to AcpListField for the reference divider field and AcpFrequencyField for the frequency field. These flags are Applicable, Valid, Visible, Editable, UIName, HiddenStatic, HiddenDynamic and _HasDiffs. The dependency setup casts both sides of AddDependentObject: the source to AcpFieldBase and the argument to SeldeTro.IAcpField. RadWideAdvancedFactoryOverrides_A8004 and RadInfoFrequencyRangesOpenFrequency_A22699 are the sources there.

None of these casts adds information if the fields are declared with their concrete types, which I believe they are. Their only effect is noise, plus a possible InvalidCastException at run time that the compiler could have ruled out. The same pattern shows up in the trunking system, radio-wide and radio profile sections, so I am treating this as one cleanup across the generated code, not a fix to one class.

I am dropping the casts and letting member access resolve against each field's declared type. The other option the code suggests is a strongly typed local or a helper that performs the cast once. That would keep the run-time check and add code, which is the opposite of the goal. If a member ever fails to resolve without the cast, I want a compile error, not a silent workaround.

The real risk is binding, not syntax. A cast does more than satisfy the compiler: it chooses which member is called. If AcpListField or AcpFrequencyField declares its own Value, UIValue, Min, Max or StepSize with new, removing the cast changes which member runs. Virtual overrides are harmless; hiding members are not. The comment on the reference divider getter says Value is read through AcpField<int>, so it returns the selected index as an int rather than the shown text. That comment stays, so I need to confirm the declared type's Value is the same member. Otherwise the comment becomes wrong and the returned value changes. The same check applies to AddDependentObject. The declared type of the source fields, or an intermediate class, may define an overload taking something more specific than IAcpField. Without the argument cast, overload resolution could pick it. I also need to check that every declared field type really exposes the members used, including _HasDiffs and the setters on HiddenStatic and HiddenDynamic.

Comments elsewhere still describe casts that will no longer exist. The radio-wide section has a note about casting to AcpFieldX<int, string> and the InvalidCastException it can throw. That note probably needs rewording once its cast is gone, and similar comments in sections I have not changed yet need the same look. The comment about Min, Max and Step acting on the range set up by the constructor still holds, since the range comes from construction, not from the cast.

A test should pin down observable behaviour through the public wrappers, before and after. For the reference divider, Value should return the selected index as an int, and UIValue should return its display string. For the frequency field, Min, Max and StepSize should read and write the same range bounds as today. Each flag property with a setter should round-trip. The test should also check dependency propagation: changing RadWideAdvancedFactoryOverrides_A8004 and RadInfoFrequencyRangesOpenFrequency_A22699 must still notify the frequency field, and the former must still notify the divider field.